Each time a native ad is presented, the demo creates a fresh icon texture and a sprite from it, and it never releases the earlier ones. Presenting ads again and again keeps adding unreleased textures and sprites, so memory grows. Calling PresentNativeAd repeatedly should keep only the current icon alive and should not pile up old ones.

Right now PresentNativeAd builds a new Texture2D of 149 by 163, fills it from the icon file when there is a path, wraps it with Sprite.Create, and assigns the sprite to targetSprite. Unity does not collect these objects through the garbage collector, so once a later call replaces targetSprite, the old sprite and texture are unreachable but still hold memory. My plan is to keep the most recent sprite and texture in private fields. On each new presentation, before creating the replacement, I destroy the previous ones, sprite first and then texture, and null-check each because nothing exists on the first call.

Reusing one texture would also work, but the current code creates a texture and then loads bytes into it, and dropping the old one is the smaller change. One edge case still needs a look: if ReadAllBytes throws for a missing file, the new texture is already stored in the field but no sprite has been made. It still gets destroyed on the next call. A test should present several times and check that earlier sprites and textures are destroyed.